The DNS Tools entries on the log list's context menu (trace route, reverse DNS, IP location, IP whois and IP information) open their lookup pages through the shell's default handler for the URL. The About box's website link does the same. Elsewhere the project opens web pages through its own browser launcher, which gives consistent behaviour and can be observed in tests. These links should go through that same path, carry the selected row's remote host, and open nothing when no row is selected.

Each DNS Tools handler checks whether lvwLog has a selected item. If it does, it builds a dnsstuff URL from the third subitem (SubItems(2)) of the first selected row and passes that string to System.Diagnostics.Process.Start. Four tools put the value in an "ip=" query and the IP information tool puts it in "domain=". Because Process.Start hands the string to the shell, these links skip the project's shared browser launcher, VellaZa.Network.Common.LaunchBrowser. That launcher is probably what the other About links already use. So behaviour differs across the app, and a test has no way to see which URL was opened.

The fix is small. In each of the five handlers I replace Process.Start with LaunchBrowser, keeping the same URL and passing an empty string as the second argument. I don't know what that second parameter means. An empty string is probably the default, but I still need to check what the launcher does with it. I'll leave the selection guard as it is, so clearing the selection still opens nothing. I'll also keep the URL construction as it is, since I'm not trying to change which pages open. I considered writing a local helper in frmMain to wrap the five calls. That would still leave the About box going its own way, though, so calling the shared launcher directly from each place is cleaner.

frmAbout's lnkWebsite_LinkClicked needs the same switch. Its comment should then say the link goes through the project's launcher, in line with the other parts' About links, and no longer through the shell default.

The test should run the engine on a loopback connection, show the main window and click all five tools twice: first with nothing selected, then with the first row selected. It should then raise the About link's click. The browser log should hold exactly six URLs, the five dnsstuff addresses with 127.0.0.1 as the value plus the website address. The no-selection clicks run first, so if they leaked an extra URL the count would be wrong. The launcher may write asynchronously, so the test should wait for the lines to appear and compare them in sorted order.